The time-step arithmetic in the menu animation scripts is hard to read. It uses cryptic variable names and a redundant division by 1. The same pattern also shows up as empty-if/else branches and a GetLength(0) call on a one-dimensional array. I'd like this tidied so the intent is clear, with behavior left exactly as it is.

In menuCheckpoint.OnGUI the elapsed time since the last frame is stored as a TimeSpan s and a double m holding TotalSeconds. Both timeGeral and tVida then advance by velocidade * (m / 1) * 600. The names tell the reader nothing, and dividing by 1 is a no-op that suggests a unit conversion which doesn't exist. I'll rename them to t and segundos, matching what MenuBtReinicar and the MenuEntrar script already call that value. I'll also drop the division, so the step reads as velocidade * segundos * 600. The arithmetic result stays the same, and so do the control flow, the segundos < 1 guard and the reset of d.

menuJogo has the identical OnGUI body, so it gets the same rename. So do the other animation scripts with the /1. The unrelated tidy-ups are the empty-then if/else in VerificadorInimigo and armaSerra, which become direct conditions, and GetLength(0) to Length in habilitarGameObjTime. These are pure refactors, so there is nothing new to test. A quick check that menu animation speed looks unchanged should be enough.